In the story slides before the game, taps after the last panel, or after the player skips the story, do not all start the game. One more tap can show a slide again or fail on a missing slide. Every later tap should just start the game.

Apart from the skip path, each tap currently calls `TouchStartClick` only when `firstSlice` equals exactly `slices.Length - 1`. Then `firstSlice++` runs on every branch. After the last panel the counter moves past that value, so the next tap falls into the else branch. That branch reads `slices[firstSlice+1]` and `keyLocalizationSlices[firstSlice+1]` beyond the end. The skip path also calls `TouchStartClick` but leaves `firstSlice` where it was. A later tap can therefore show a panel again. The existing comment claims every later tap starts the game, and neither path actually does that.

I'll change the check to `firstSlice >= slices.Length - 1`, so any position at or past the last panel starts the game. I'll also set `firstSlice` to `slices.Length - 1` on the skip path. That puts skip in the same state as finishing the last panel, which is simpler than adding separate bounds checks in the else branch. The comment needs rewording to match.

A test should tap two slices more times than there are panels. It should check that no out-of-range access happens and that each tap past the end loads the next scene. It should run the same check after a skip.